Quick join currently picks up the map and round time of the last server the player set up or joined. If no open room exists, the new public room gets those settings. For example, after making a Hong Kong game with a 4:00 round, a quick join starts a Hong Kong 4:00 general round. General rounds should always use the standard map (Mexican Gulf) and the standard round time (300 seconds), so that public games stay consistent.

When quick join finds no open room, OnPhotonRandomJoinFailed calls CreateGame with Options.SelectedLevel and Options.GameTime. Those are not fixed values. The Options static constructor seeds them with Level.MexicanGulf and 300, but they probably get overwritten when a custom server is made or joined. So a general room inherits whatever map and time were used last. The clean fix is to give the general-round map and time their own named constants in Options. The static constructor uses them as the initial SelectedLevel and GameTime, and the random-join-failed path passes them to CreateGame. I prefer this to resetting SelectedLevel and GameTime before a quick join, because that would throw away the player's custom-server choices and leave the two defaults written in two places.

The quick-join test should pin the case that exposed the bug. It makes a "Bravo" server on HongKong with 240 seconds, then quick joins. It should assert that the loaded level is the default level and that Options.GameTime equals the default time afterwards, which probably means CreateGame writes the time back into Options. The server-list expectations in two other tests change from "1/3" to "0/3". I still need to check that against the other changes to how listed player counts are reported, rather than assume why.